Switching weapons leaves the third-person muzzle flash showing the previous weapon's effect, because the old flash object keeps being reused. Also, a fire message whose target id slot is null fails when it is cast. Each weapon should show its own muzzle flash, and null target ids should be handled.

When the fire event is parsed, a ninth data element is cast straight to int with no null check. If that slot holds null, the unboxing cast fails. I'll treat null as a target id of 0, the same value used when there is no target. In the muzzle-flash branch, the name check and the return to the pool use muzzle_t, which is probably an older or related reference. Meanwhile _muzzleGo, the object actually reused, is never cleared. So the "_muzzleGo == null" creation path never runs after a weapon change, and the stale flash stays.

The fix is to compare against _muzzleGo's own name, destroy it through Pool.Inst.Destroygo, and null the field so the next shot makes a flash for the new weapon. Destroying without nulling would leave a pooled object referenced, so both steps are needed. Whether muzzle_t is still used elsewhere needs a look. A test should fire, switch weapons, fire again and check that the flash name matches the new weapon. It should also send a fire message with null at index 8.